When I add a second voucher to the selected-vouchers grid on this transaction screen, it either silently refuses to add it or adds it with wrong amounts. The check that all selected vouchers belong to the same party does not seem to work: adding another voucher after the first just does nothing, with no message. When a voucher is added, its Tax column shows the gross amount and its Gross column shows the taxable amount. I need the party check to compare the right ledger and each amount column to show its own value, because these totals feed printed vouchers.

When the grid already has at least one row, the code compares the first row's cell named "dgvSelectedCustomerID" with the LedgerID of the voucher being added. Most of the other cells on this grid follow the "dgvSelected" + field-name pattern (VoucherDate, Due, Taxable, Net, GSTTypeID), and the value on the other side is LedgerID. So the column is probably named "dgvSelectedLedgerID", and I should check the grid's column definitions to be sure. If no column is named "dgvSelectedCustomerID", looking it up throws. The comment notes that an empty catch swallows exceptions here, which fits the symptom: the first voucher is added, and every later one silently is not. Using "dgvSelectedLedgerID" makes the comparison run against the ledger the first row was loaded with, so a different party gets the message and the same party goes through.

Further down, the new row's Tax cell is filled from the "Gross" field and the Gross cell from "Taxable". That is a copy-and-paste mix-up. Taxable already reads "Taxable" and Net reads "Net", so the fix is to read "Tax" for the Tax cell and "Gross" for the Gross cell. I still need to confirm that the query returns a "Tax" column. If it does not, reading it throws, and the empty catch would hide the failure again.

A test should add two vouchers for the same party and check that both rows appear. It should then try a voucher for a different party and check that the message shows and no row is added. For an added row, it should check that Taxable, Tax, Gross and Net each match the source record's fields with the same names. Because the catch hides errors, the test should assert on the grid contents, not on whether an exception was thrown.